The argument holder types for the PM broker services have opaque two-letter names, running from `lc` through `md`. Nothing in a name says which service it carries arguments for, such as Init, Shutdown, GetBtnText, CheckOutDocument or StopCLR. Anyone reading the argument readers or the service dispatch has to work out the mapping by position. That makes mistakes easy when adding or changing a service.

Each of these types should carry a descriptive name that ties it to its service. Their layout and behaviour must stay exactly as they are.

Today there are 28 empty structs, `lc` through `md`. Each is marked `[StructLayout(LayoutKind.Sequential, Size = 4)]` and `[NativeCppClass]`. They have no declared fields. The helpers in Module1 treat each one as a single 4-byte slot. `InitArgReader` writes the `ipc.WireType*` into it as an int. `ReadIntArg`, and for `lg` also `ReadIntArg2` through `ReadIntArg4`, cast that int back to a `WireType*` and call `GetInt`. So each struct is an argument reader bound to one broker service. Which service it belongs to can only be inferred from its position. The block sits right after service types like `BriroVanPMBrokerStopCLRSvc`, and the order is probably parallel to those service declarations.

The need is readability and maintainability, not behaviour. When I see `ReadIntArg` through `ReadIntArg4` taking `lg*`, I can't tell that this is the GetBtnStatus3 service without tracing the dispatch. Renaming each struct to `<Service>SvcArgs` makes that link explicit: `InitSvcArgs`, `ShutdownSvcArgs`, `GetBtnStatus3SvcArgs`, through to `StopCLRSvcArgs`. It also matches the naming already used by the service structs.

I could collapse all of these into one shared argument-reader struct, since they are identical in layout. But the helpers rely on the distinct pointer types for overload resolution. There are many `InitArgReader` and `ReadIntArg` overloads, with one `InitArgReader` per struct. A single type would make them ambiguous or force renaming every helper. Per-service distinct types also keep a reader from being passed to the wrong service's code. Adding comments next to the two-letter names would leave every call site just as cryptic. So I keep one type per service and change only the identifier. The attributes, the `Size = 4` layout and the empty bodies stay exactly as they are, so nothing native-facing moves.

The mapping has to be right, or the new names would mislead more than the old ones. I need to check each struct against the service that actually uses it. For example, `lg` should be `GetBtnStatus3SvcArgs` because that reader pulls four ints, and `ld` through `lf` pull one each. `lc` has no `ReadIntArg` overload, which fits Init taking no int argument. I also need to confirm that no new name collides with an existing type in the same namespace. Names like `PasteSvcArgs` and `CopySvcArgs` are generic enough that this deserves a search.

Every reference must follow the rename. That covers the `InitArgReader` and `ReadIntArg*` overloads in Module1, and probably the service dispatch methods that declare locals of these types and take their addresses. Because these are pointer types in unsafe code, a missed reference is a compile error rather than a silent change. The build itself is a strong check. Any reflection or string-based lookup by type name would not be caught that way, so I should search for the old names as strings too.

A test should confirm that each renamed type still has a marshalled size of 4 and still carries `NativeCppClass`. It should also run a round trip through a couple of services. One case is a single-int service like GetBtnText, and another is GetBtnStatus3 with its four int reads. Each should read the same values from a `WireType` as before, which shows the rename did not alter argument decoding.